Several repositories route their injected dependencies through short, meaningless aliases. In the deal repository these are fdh, fdi, fdk and fdl for the database context, JWT token helper, timezone helper and service scope factory. The dashboard and module analytics repositories have the same kind of aliases. Anyone reading the filtering logic has to look up what each name stands for, and this slows review and invites mistakes. The wanted outcome is that these partial repository classes use the plain injected field names throughout, with behaviour left exactly as it is.

In the DealRepo partial class, a single line declares four expression-bodied properties, fdh, fdi, fdk and fdl. Each one just returns _context, _jwt, _timezoneHelper or _serviceScopeFactory. ApplyDealFilterBy uses fdk and fdi to convert ClosingDate to local time, and it reads fdh.UserTeams in two team-visibility branches. Another method gets a scope from fdl.CreateScope(). Nothing is wrong functionally. The aliases add one level of naming that tells the reader nothing.

I could rename the aliases to something descriptive. But that would still leave two names for each dependency. Deleting the alias line and calling the underlying fields directly is simpler, and it matches how the rest of the class presumably refers to them. The fields are probably declared in another part of this partial class together with the constructor, so I need to confirm that _context, _jwt, _timezoneHelper and _serviceScopeFactory exist there with these exact names. I also need to grep for any remaining uses of fdh, fdi, fdk or fdl elsewhere in DealRepo, since removing the declarations would break those uses at compile time. I'm doing the same cleanup in DashboardRepo (ffn, ffo, ffp, ffr) and in the module analytics repository (fhb, fhc, fhd, fhe). There the aliases map to _dbContext, _jwtToken, _timezoneHelper and _getParent in DashboardRepo, and to _dbContext, _jwtToken, _timezoneHelper and _analyticsSharedRepo in the module analytics repository. Any remaining declarations and uses in files I haven't opened still need a look.

The change is a pure rename, so behaviour should not move. The scoped DatabaseContext from CreateScope stays as it is, and so does the existing ClosingDate conversion and team lookup. The build itself is the main check. Beyond that, existing tests of the deal filter and team visibility should pass unchanged, with ClosingDate still converted using the timezone taken from the token.